Copying an AxisMesh_OBSOLETE_V5p0 wrapper does not give a proper copy. The copy constructor never sets up its own underlying value, and the source's id does not reach the copy. A duplicated shell should carry the same id and the same field values as its source.

Right now the copy constructor writes mesh, thickness, material and the other fields straight into Value. But nothing in this constructor ever creates Value. Depending on how Structs.AxisMesh_OBSOLETE_V5p0 is defined, the copy either fails on a missing Value or ends up with a default one. In both cases the id is not carried over, since it is only set through the struct's constructor and is not among the fields copied one by one. The other constructor in this wrapper already builds Value with the struct's constructor and passes -1 as the id.

My fix is to build a fresh Value at the top, passing the source's id and placeholder nulls and zero for the rest. The existing field-by-field copy then fills in the real data. Passing every field to the constructor at once would also work, but keeping the field copies changes less. Mesh, material and cross-section stay shared references, not clones, as the doc comment already says. A test should copy a shell with a known id and check that the copy has that id and the same field values, and that building the copy raises no error.